Two filters in the skill conditions code are hard to read because of their local variable names. The repeat-to-quota filter counts down with `num`. The line-targeting filter collects its candidates in `temp`. Neither name says what the variable holds, so anyone changing targeting logic has to trace the loops to work out their meaning. The names should describe their role. The behaviour of both filters must stay exactly as it is today.

In the multiplying filter, `num` starts at `times` and goes down by one for each card added to `multiplied`. The inner loop breaks when it reaches zero. The outer loop also stops when a pass adds nothing, by comparing `num` with the snapshot `old`, which covers an empty list. So `num` is really the quota still left, and `remaining` says that. In the line filter, `temp` holds the cards whose line lies within `B.battleSettings.rangeForSameBattleLine` of the first card's line. It is cleared when `line` is `TargetArea.LastLineIfHasOthers` and every candidate is in that group. Then it replaces `filteredCards`. The name `sameLineCards` says that directly.

I am renaming locals only. The `times` field, the `old` snapshot, the exit conditions, the `<=` tolerance test and the count comparison all stay the same. I am not restructuring the loops, for example by replacing the countdown with modulo indexing. That would risk a subtle change in behaviour in a change meant to clarify. Since both names are locals, nothing outside these methods needs updating. I will apply the same pass to similar vague locals elsewhere, such as `num` for an angle or a bonus amount. Tests should confirm the current behaviour: an empty list yields no cards, the quota wraps around the list in order, and `LastLineIfHasOthers` returns nothing when every candidate shares the line.